The PIC's I2C address (0x26) and the Congatec I2C bus index are hard-coded separately in the version-check routine and in the routine that writes the resolution to the board. If the board address or bus ever changes, one of the two can easily be missed, and the board would then be talked to at the wrong place. Both routines should take these values from one shared definition. The firmware-version byte should also be used as a number directly, without the string round-trip.

Right now the version check declares its own local `regAdressPic = 0x26` and reads register `0xF1` with `CgosI2CReadRegister`, passing `i2cCongatecI2CIndex`, which is not a local. The write routine declares a second pair of locals, `i2cCongatecI2CIndex2 = 0x00` and `daddressPicBoard = 0x26`, and passes them to `CgosI2CWrite`. So the same hardware facts live in at least three places, under four names. Only the first method already uses what is probably a class-level bus index.

I'll drop the locals and point both calls at one class-level PIC address and the existing `i2cCongatecI2CIndex`. I still need to confirm that this field holds 0x00, the value the write path hard-codes today, so that the write keeps the same bus. The address is cast with `(byte)` at each call because the shared value is probably an int, like `daddressPicBoard` was. It has to be declared once in the class with the value 0x26, and I need to check that nothing else depends on the old local names. I could instead keep both sets of locals and fix them with a comment. That leaves the duplication in place, which is the real problem.

The version parse `int.Parse(data.ToString())` turns a byte into a string and back again. Assigning `data` straight to `int` gives the same 0–255 value, with no chance of a parse error. The `version >= 2` threshold stays the same. A test should check that a read value of 1 fails and 2 passes, and that both I2C calls get address 0x26 on the same bus index.